Reading rows for a point range that begins exactly at the first point of a measurement can give wrong results. When an earlier measurement's point sits just before that start, the first row of the requested range can be dropped, and the returned count can be one short. Every range should return exactly its own rows, with correct relative times, wherever it starts.

Right now, the method calls GetStartEndRowsForPage with page 1 and one row per page to find the measurement's first point_id, and acts when StartPoint equals it. It then checks point_expanded_status for the id StartPoint - 1 and sets skipFirstRecord if that row exists. It lowers StartPoint by one in every such case, and before the loop it throws away the first reader row whenever skipFirstRecord is set. The idea was to pull in one extra record so that x = 0 has a predecessor. But the relative time of each row is already meant to come from the point before it in the same measurement, including a point before the requested range. So the extra record adds nothing. The skip also assumes the query really returns the row at StartPoint - 1. If the query limits rows to the measurement, which I still need to check in the SQL text, that earlier-measurement row never comes back, and the skip drops the real first row. That would leave count one short.

The cleanest fix is to remove the whole adjustment: the start/end lookup, the existence query, the decrement of StartPoint and the early Read. Then the query's own previous-point logic handles x = 0. Patching the condition would keep two competing ways to find the predecessor. Tests should cover a range starting at a measurement's first point, with and without an earlier measurement right before it, and a range starting mid-measurement. They should check that the first row is the requested point, that the count is right, and that the relative times are correct.